The per-employee attachment lists on the employee manager (Configurazioni.Dipendenti, with SaveAllegati, LoadAllegati and DeleteAllegati) are being withdrawn, along with other recent additions such as the hiring-type text placeholder in the Word export. FotoAllegatiTests still asserts that behaviour, so it will break the test project. It should stop doing so, and the remaining photo and attachment checks should stay as they are.

Today GestoreAllegati_OgniDipendenteHaLaSuaLista builds a fresh data folder and a Dipendenti manager on it. It saves two attachments for employee 1 and one for employee 2, then saves employee 1 again with a different list. It asserts that the second save replaced the first in the given order ("b.pdf", "d.pdf"), that employee 2 kept "/doc/c.pdf", and that DeleteAllegati(1) empties employee 1 while employee 2 keeps a single attachment. All of that depends on the manager's attachment methods. Since that feature is probably going away, I see nothing to adapt the test to, so I remove it outright rather than rewrite it against some other API.

The test just above it stays untouched. It reads Allegati.xml and expects zero rows, and it still says something useful about the archive. Before I finish, I need to search the project for any other caller of SaveAllegati, LoadAllegati, DeleteAllegati or AllegatoDipendenteClass, because any leftover reference would stop the build. The class's summary and any helper used only by this test also need a look in case they mention per-employee lists. No new test is needed, since the point is to stop pinning the withdrawn behaviour.